When a capture is split into fragments, the cleanup of old fragments and the later search for the new ones each build their own filename pattern. Today the two happen to match, but nothing keeps them in step. If one is edited and the other is not, stale fragments could survive or be picked up. Cleanup and search should always use the same pattern.

Right now the loop that deletes earlier fragments from cacheDir builds its search pattern inline. It takes the name of firstFragmentFilePath without the extension, appends "_*_*", then the extension. After editcap runs and the process exits, the code separately computes firstFragmentFileName and firstFragmentFileExtension and builds fragmentSearchPattern the same way for Directory.GetFiles. The comment above the delete loop says the deletion exists so that only this run's fragments match "the patterns below". That guarantee rests on two copies of one expression staying identical, and nothing enforces it.

I'll move the computation of the name, the extension and fragmentSearchPattern above the delete loop, along with the comment about editcap putting fragment numbers between name and extension. Both the deletion and the later search will then use that one variable. Nothing in these values depends on editcap having run, so computing them earlier changes no behaviour. The rest of the method, including the fragmentFiles.Length > 1 check, should stay as it is. There is no edge-case change, since the pattern string is the same as before. A test could create a stale fragment file that matches the pattern and check that it is gone before editcap's output is collected. It should also check that only the new fragments are returned.